Several grid screens (classifications, document template categories, workgroups, keyword categories, keywords) each repeat the same long inline expression in CellEndEdit. It reads a row's first value, working around Mono's new-row cell reading Nothing. One shared, readable way to get that value is wanted, so the workaround can't drift between screens.

Each CellEndEdit handler currently checks the row's DataBoundItem itself. When it is Nothing, the handler reads Cells(0).Value. Otherwise it casts DataBoundItem to DataRowView and takes item 0, because under Mono a typed new row's cell reads Nothing while the typed value already sits in its table row. The one-line If expression is duplicated across five handlers in four forms. I'll move it into a function in modTools, fnRowValue, that takes a DataGridViewRow and returns Object. Each handler then calls it with its row.

Returning Object, not a string, matters. frWorkgroups tests IsDBNull and IsNothing on the result, while the others use Convert.ToString = "", so the raw value has to pass through unchanged. The function also assumes a bound row's item is a DataRowView, as the inline code did. A test should pin down three cases: an unbound row returns the cell value, a bound row returns column 0 of its table row, and a Mono-style new row with a Nothing cell still yields the typed text.